In the D03-TS declaration for group 202, when a user presses F7, picks another period and chooses "Thay thế dữ liệu mới", the copied rows appear. After F5 saves the list, they do not come back when it reloads. Saving copied rows must keep them under the open period and the current group, so the list shows them again after F5.

The save path builds each hs_D03TS_dt through a PropertyDefault map. The map stamps IdRef from the header's IdRef and writes _doiTuong into the DT property. The row's group lives in doituong, though, and the reload probably filters on doituong. So rows carried over from another period keep whatever doituong the copy gave them, and DT receives the group number instead. The likely result is that the saved rows do not count as belonging to group 5 and vanish from the reloaded grid. The comment beside the map already says every row is stamped with the current header and group. The mapping should write _doiTuong into doituong so the code does what the comment says. Renaming the comment's wording and moving the stamp is enough. Changing the copy routine to fix up each row is not needed, because saving is where ownership is decided for every row, copied or typed.

I still need to check whether anything reads DT on these rows. The test puts one row in each of two periods, both with doituong "5". It opens the control for the target period, calls SaoChep with the source ID and false, which is what the copy dialog passes for replace, then calls SaveAndLoad. It asserts that the grid holds exactly the source's single row. That pins down both the replacement and the survival of the copied row.